In the muscle level script, the game-over and win coroutines compare booleans against a local variable named "and" that always holds true. This is confusing to read and maintain. The checks should read as plain boolean tests, with the same behaviour as today.

In waitgameover and waitLoadWin, each coroutine declares a local bool called `and`, set to true. It is then used only as the right-hand side of `prefs.dead == and` or `callonce == and`. Comparing a bool to true is the same as testing the bool itself, so the local adds nothing. Its name also reads like a logical operator, which makes the conditions harder to follow. I'm dropping the local and testing `prefs.dead` and `callonce` directly. That keeps the branch outcomes exactly as they are: resetting `prefs.dead`, spawning `losebanner`, setting `prefs.disableroll`, and clearing `callonce` before spawning `winbanner`.

I'm deliberately not touching the game logic the nearby comments describe. The comments note that a loss can follow a win here, and that the win banner shows once per level load. This change is a readability cleanup only. Other scripts probably use the same `== and` pattern and are worth a look. A test would only need to confirm that losing still shows one lose banner and winning still shows one win banner.